When a HEX file's data begins above address zero (for example at 0x0010), the firmware image built from it is wrong. The decoded image and the packed image both copy from the start of the internal buffer rather than from the file's start address, so their bytes are shifted. Both should hold the file's bytes beginning at its start address, so that what is flashed matches the file.

Today Decode_C51 sets Address to _startAddr and Length to _endAddr - _startAddr, but it copies firmwareBuffer from offset 0. HexFileEncrypt also copies the whole buffer from offset 0 after the 8-byte start/end header. For a file starting at 0x0010, both results begin with 16 bytes that lie before the data, and the tail of the data is cut off. The decoders appear to keep each address at its offset modulo the buffer's length: C51 counts from 0 and STM32 from 0x08000000. That needs a check, but if it holds, taking startAddress modulo buffer.Length as the copy offset works for both. That is simpler than subtracting a base address for each decoder. In HexFileEncrypt the copy length becomes buffer.Length - offset. With no data records, the start stays 0xffffffff and the length wraps to 1, so the offset lands on the last byte and stays in range. I will update the doc comments to match.

The test writes a HEX file whose leading record is dropped, so the data starts at 0x10. It asserts that Address is 0x10, that the decoded Data equals the pattern from byte 16 on, and that HexFileEncrypt's Data equals the decoded Data.